The Webi format action still reads the document's update timestamp using a hand-typed property name string, while the surrounding actions are moving to the property identifiers in BusinessObjects.Enterprise.Properties.Internal. The processing-info query for publications also asks the InfoStore for a different property set than intended. Please make the timestamp reads use the shared identifier and fetch the correct processing properties, so the timestamp check and processing info keep working after the migration.

In two places this action reads infoObj.Properties["SI_UPDATE_TS"] and casts it to long. Once it stores the value in the session under ActionHelper.TIMESTAMP_PARAM, and once it compares it to the request's timestamp, throwing if they differ. The literal string bypasses the identifier tables that the rest of the code is adopting: the other actions are replacing the CrystalDecisions.Enterprise.PropertyIds alias with BusinessObjects.Enterprise.Properties.Internal. I will switch both reads to the fully qualified BusinessObjects.Enterprise.Properties.Internal.PropertyIds.SI_UPDATE_TS. I will not add another using alias, because a short PropertyIds name could become ambiguous while both namespaces are still referenced. The (long) cast and the ts != ts1 comparison stay the same, so the stale-document check behaves exactly as before. I still need to confirm that the indexer accepts this identifier type and returns the same value.

The fallback that loads processing info when pubProcProps is null builds a SELECT over CI_APPOBJECTS, CI_SYSTEMOBJECTS and CI_INFOOBJECTS using Shared.Utility.WEBI_PROPS. That is the wrong column list for this lookup, so I will use Shared.Utility.DESKI_PROPS instead. I should check that DESKI_PROPS covers every property that the following code reads from procObjs, because a missing property would probably surface as a null deeper in. A test should cover three things: a matching timestamp passes, a mismatched one throws, and the processing-info fallback returns populated properties for a publication document.